MQTT tests set up from this path give the plug-in a client identifier but no subscribe or publish requests. The plug-in reads those requests as text under the request-post-data capability. MQTT checks need the test's request data to reach it. When there is none, the requests should come from the test's subscribe and publish topics and publish message.

Today the MQTT branch of the capability population in TestMonitorCapabilities sets only "cp-mqtt.client-identifier", and only when AdditionalConfigurationData is non-empty. The plug-in reads its subscribe and publish requests as text under "common.test.request-post-data", and nothing writes that key here. So an MQTT test built this way has nothing to subscribe to or publish. The other library path needs the same fix, using the test's RequestPostData string, and it should produce the same text.

I want explicit request data to win. When testSettings.RequestSendData has bytes, I decode them as UTF-8. Otherwise I build the request text: a subscribe block if SubscribeTopic is set, then a publish block with topic and message if PublishTopic is set. Each block is lines of the form "requesttype: …", "topic: …" and, for a publish block, "message: …", ending in a newline. If both sources are empty, I leave the key unset rather than write an empty value. Tests should cover each case: send data taking priority over topics, subscribe only, publish only, both in that order, and neither, where no key is written.